The Life and Ministry assignment history cannot be filled from the stored meetings yet. It also does not answer the two questions every person-assignment history must answer: what a person has done, and when they last had a given duty before a date. Schedulers need this data to avoid handing the same chairman, prayer, part or assistant role to someone too often. The history should cover chairmen, both prayers, every part's assignee and every assistant. Each entry should be dated by its week and carry a readable Hungarian label.

Right now LifeAndMinistryHistory has only a private constructor that stores the per-person dictionary. There is no way to build it from LifeAndMinistryMeeting data, and it has no ForPerson or LastDate of its own. The meeting types live under Congregation.Core.Entities, so the old Model using must go. I want a static Build that walks each meeting and records the chairman under LifeAndMinistryDuties.Chairman, labelled "Elnöklő". Both prayers go under the single Prayer duty name, labelled "Kezdő ima" and "Záró ima", so LastDate treats opening and closing prayers as one rotation. Each part records its assignee under the duty name derived from the part. The label is the title, prefixed with "n. " when the part has a number. The assistant uses the assistant variant of that derived name, and its label appends that name in parentheses. The duties class therefore needs a part-to-duty-name mapping that also covers the assistant case.

FieldServiceHistory suggests one approach: its own private AddAssignment, passing the dictionary by ref. Copying that into every history would repeat the same null-skip, list-creation and query code several times. Instead I am putting it in a shared internal AssignmentLists helper. It skips a null person, keeps duplicates, returns an empty list for unknown people, and gives the latest date strictly before the cutoff. Feladatok and public witnessing can then use the same ForPerson and LastDate.

Tests should check several things. Vacant chairman, prayer, assignee or assistant slots produce no entries. Numbered and unnumbered part titles get the right labels. A part with only an assignee still lists just that person. LastDate leaves out an assignment dated exactly on the cutoff, and it matches both prayers under the one Prayer duty.